The string parser has two problems. A custom property whose key is not all upper case, such as "mode", never resolves. $[mode] comes back unchanged while $[APP] works. Also, a token whose value contains its own tag, such as x mapped to "<$[x]>", makes Parse recurse forever. Property lookup should ignore key case, and self-referencing values should come out once instead of hanging the caller.

In Parse, the custom-property step does a plain `_properties.ContainsKey(tokenTag)`. Keys stored in lower or mixed case never match. That is probably because `tokenTag` is upper-cased before this point: "APP" resolves but "mode" does not. I plan to iterate `_properties` and compare each key upper-cased against `tokenTag`, taking the first hit. I am not swapping the dictionary for a case-insensitive comparer, because `Properties` is exposed and other code may rely on how it behaves now. If two keys differ only by case, the first one enumerated wins.

The second problem is the re-parse at the end. It runs whenever `output != input`, so a value that contains its own `wholeTag` keeps changing the output and never terminates. After each replacement I will check, ignoring case, whether `value` contains `wholeTag`. If it does, I set a flag that skips the recursive call, and I update the comment there to match. The test should cover `$[mode]` resolving to "read" alongside the resource and APP tokens. It should also check that parsing "$[x]" with x = "<$[x]>" returns "<$[x]>" and does not hang.